The private lesson result screen no longer builds. Its experience gauge animation calls GameUtility.Easing with the argument names dulation, sample and complete, and the helper does not accept them. The gauge should still fill over LevelUpAnimationDuration and finish with setAfterExpUp.

After the gauge-up sound, PrivateLessonResultManager starts a coroutine on GameUtility.Easing. It passes LevelUpAnimationDuration as dulation, a callback as sample that lerps between fromExp and toExp and sets the gauge, and a callback as complete that calls setAfterExpUp(isLevelUp, toExp). The helper's parameters are probably named time, onUpdate and onFinish, so these named arguments no longer resolve. I rename the three arguments and leave the values and lambdas as they are. That keeps the duration, the interpolation and the end callback the same, and I don't want a wrapper that keeps the old names alive. I should still open the Easing signature to confirm the exact names.

Other files are moving types into the NetworkModel namespace. This file probably uses some of them, so it also needs a using NetworkModel directive. Other callers of Easing with the old names will need the same rename. To test, a level-up result should fill the gauge from fromExp to toExp over the set duration and then run setAfterExpUp exactly once, both when the player levels up and when they do not.